Slot availability ignores appointments that begin before the requested start time but are still running into it, so such times look free and can be double-booked. Separately, when an online appointment is synced from the current appointment, its patient is not carried over and stays stale.

The slot query pulls existing VAppointment rows whose Appo_StartDate is strictly after startDate and before end. So an appointment that starts earlier but whose duration runs past startDate never shows up, and the window looks open. What matters is whether an appointment's end, its start plus Appo_Duration in minutes, falls after startDate. Because this runs through LINQ to Entities, I can't do the date arithmetic in plain C#. DbFunctions.AddMinutes gets it translated to SQL. The upper bound on start stays as it is. Edge cases: an appointment ending exactly at startDate is still excluded because the comparison is strict, and a null duration probably yields a null end, which drops the row. That needs a look.

In the online-sync branch, duration, practitioner, room and start date are all copied from currentAppointment but Appo_PatientID is not. A change of patient therefore never reaches the online record, so I'm adding that assignment. A test should cover an appointment that overlaps the window start and one that ends exactly at it, and should check that a changed patient propagates.